The WCF host helper interface in Mivotor.Chromeleon.Common.WcfHosts refers to its binding type only by the short name Binding. Once another type called Binding is reachable from that file, the name is ambiguous or resolves to the wrong type, and the interface no longer builds. The interface should keep meaning the WCF channel binding, with its contract unchanged for implementers and callers.

Today the interface declares GetBinding, which returns a Binding, and two ApplyCertificateIfRequired overloads that take a Binding together with either a ChannelFactory<T> or a ClientBase<T>. The short name relies on the using directives at the top of the file. The XML docs call it "a standard Wcf binding instance", so the intended type is System.ServiceModel.Channels.Binding. The short name probably became ambiguous because another namespace now brought into scope also defines a Binding type. That is likely one of the new types coming in with the related work, but I still need to confirm which one.

I could add a using alias or reorder the imports. The clearest fix, and the one that cannot break again, is to write System.ServiceModel.Channels.Binding in full in all three signatures. The type itself does not change, so implementers and callers need no edits unless they have the same ambiguity, and I should check their files too. Nothing at runtime changes. The real check is that the solution compiles and that an implementation still passes its GetBinding result straight into ApplyCertificateIfRequired.